The transformation form, like the projection forms, sets the angle mask on its latitude and longitude increment boxes through a bare `Controls.UniEditBox` reference. That is fragile now that the project gains new form namespaces, such as the new main window. These forms should keep compiling and behave exactly as before.

Right now the form sets `_txtIncLat` and `_txtIncLon` to `MaskTypeEnum.angle180` through the relative name `Controls.UniEditBox`. That only works while `Controls` happens to resolve to the `EvdaNor.Controls` namespace from inside `EvdaNor.Forms.TransForms`. A form class also carries the inherited `Controls` collection, and the new `EvdaNor.Forms.MainForm` code adds more names under `EvdaNor.Forms`. Which `Controls` the compiler picks depends on the surrounding names, so one addition elsewhere can silently change or break the lookup. I could add a using alias, but writing out `EvdaNor.Controls.UniEditBox.MaskTypeEnum` is the clearest fix. It is also what I'm doing in the projection form's designer code, so all the forms stay consistent.

I'm also adding `System.Globalization` to the usings, probably for culture-aware number handling around the decimal settings. Behaviour should not change: the same enum values are assigned. It still needs a check that no other file in the project uses the bare `Controls.` prefix. A test only has to confirm that the solution builds and that both increment boxes still report `angle180`.